Several value-like accessors are still exposed as parameterless methods instead of properties. Examples are the key lookup on QueryKeyInfo, the route's Points, the process flow's wait-state, entry and exit actions and IsEntered flag, and the storage run space's quantity and availability values. Callers have to write them with call parentheses, which reads oddly for plain lookups and is inconsistent with the rest of the API. These should become read-only properties, and every caller should compile and behave exactly as before.

In this file, QueryKeyInfo.FromType gives the key info for a DTO type, and the code calls KeyProperty() three ways. It null-checks the result before copying the key value onto a query's IdProperty. It does the same in the command path, where the published experiment-run branch binds by target property type instead of by key. It also passes the result into DtoMapper.GetIdBindings when building the binding array that may be cached. Once KeyProperty becomes a property on QueryKeyInfo, each of these call sites only needs its parentheses dropped. Nothing about null handling, ordering or caching changes, and only non-empty binding arrays are still cached. I could add a property and keep the method as a shim, but that leaves two spellings for the same lookup. A direct rename is cleaner because the change is mechanical and the compiler flags every missed caller.

Other parts of the project follow the same pattern. Route Points, the process flow's WaitStateValue, EntryTokenAction, ExitTokenAction and IsEntered, and the storage run space's Quants, Allocations and availability or reservation values all need the same treatment. Each of them probably has more callers elsewhere that I still need to check. One case to watch is the null-conditional GetProcessFlow()?.IsEntered == false, which has to keep the same null semantics as a property. Tests should pin down that a DTO's key value still lands on the query or command IdProperty, and that types with no key still bind nothing.